The hermit quest test does not act out what a player really does. It calls the quest giver's trigger handler directly and then waits, with no fixed limit, for the HUD offer to appear. The test should put the player at the hermit the way the engine would. It should then confirm that the offer is still on the HUD after a couple of seconds, because the offer is meant to stay up for some seconds.

Right now the test finds the QuestGiver with QuestGiverID 1550 and calls OnTriggerEnter on it with FPSPlayer.Instance.Collision. That bypasses positioning and overlap entirely. It then uses RunUntil to wait until NightMessageButton is visible and carries the descriptor for quest 2. This passes as soon as the offer shows up even briefly, so the test would not notice if the offer vanished at once. I will reuse the existing WalkTo helper in StartNetworkMenuTests. It moves the player's feet to a point and sends OnTriggerEnter to every trigger the body collider overlaps, the same way the engine does. WalkTo is private, so I have to make it internal before this test can call it.

After walking to the hermit's transform.position, I run the engine for a fixed 2 seconds. Then I assert, once, that the button is visible and its UserData equals the offered descriptor. This pins down that the offer survives for at least that long, not just that it appears. A possible edge case is that other triggers near the hermit also fire. The rest of the test, clicking the button and checking that quest 2 is taken and optional, stays as it is.